Stack deployments show no progress while each resource's Terraform steps run, so the user sees nothing between resources during long deploys. The stack code also refers to a resource-type name that no longer matches the enum and will not compile. Both need fixing.

The stack service receives the provision service in its constructor and hands each resource to it. Only the stack's own progress reaches the user, though. The provision service raises OnProgress with a message before each Terraform step, using the words Initializing, Planning and Applying, but nothing listens on the stack side. I'll subscribe the stack's ReportProgress to that event in the constructor, so every step flows through the channel the stack already uses. That presumes ReportProgress takes a single string, which still needs a look. I prefer this to a per-call callback because ProvisionAsync takes none. One catch: the handler is attached once and never removed. If a provision service instance is shared by several stack services, messages would appear more than once. Given how the constructor is wired, that is probably not the case.

The enum member for virtual machines is now VM, and the wizard and the provision command use that name. The stack's check for whether to build hardening options still uses Vm, so I'll switch it to VM. A test should pin two things: deploying a stack through a fake runner reports the step messages, and a VM definition with a SecurityLevel still produces hardening options.